Loading list-item and tile prefabs is tied to the screen base class. That makes it hard for other kinds of components to reuse it. Each list item also has its own initialize shape, so tiles and list items cannot be set up in one common way. I want prefab loading usable from any component and list items that take their extra data the same way. Screens like the CRM people details, with their referral and interest lists, must behave exactly as before.

Today CrmPeopleDetails calls loadPrefab as an inherited member of ScratchBehaviour to create a ContactTile for each referral and a CampaignListItem for each campaign. The campaign item gets the contact's subscription for that campaign, or null when there is none. Other screens such as CampaignEdit call the helper the same way. I am moving loadPrefab so it works for any component, probably as an extension method. An unqualified call no longer resolves as an extension, so every call site needs the explicit `this.` receiver.

List items are also moving to one initialize shape: a container, the entity, and an object array of extra arguments. For CampaignListItem that array carries the subscription. The tricky case is a campaign with no subscription. The array itself must not be null; it must hold a single null element, so the item still reads a null subscription and shows an unsubscribed state. I still need to check CampaignListItem's unpacking against that. A test should pin down both cases: a subscribed campaign gets its subscription, and an unsubscribed one gets null without throwing.